When the client connects to a service, it accepts server certificates that have expired or that chain to an authority the machine does not trust. Connections should succeed only when the server's certificate chain passes full validation against the machine's trusted roots and validity periods.

Right now the channel factory uses a custom validator built by X509CertificateValidator.CreateChainTrustValidator(true, policy). The policy's VerificationFlags combine IgnoreNotTimeValid with AllowUnknownCertificateAuthority. As a result, chain building accepts expired certificates and roots that aren't in the trusted store. The username and password are set on the same factory. I want to keep this validator structure, with the custom mode, the machine context (the true argument) and the same policy object, and only stop relaxing the checks by setting the flags to NoFlag. Switching to the built-in ChainTrust mode would also work, but keeping the explicit policy leaves one place to adjust later.

The impact to watch for is deployments that point at hosts with self-signed or lapsed certificates. Those connections will start failing, so each host's CA has to be in the machine's trusted root store. X509ChainPolicy probably defaults to online revocation checking, so hosts that cannot reach revocation endpoints may also fail. That needs a look. Tests should confirm three outcomes: a valid, trusted certificate connects, an expired certificate is rejected, and an untrusted root is rejected.